The duplicate-registration report compares each policy's active receipts against receipts in its group, but every receipt matches itself, so each policy is flagged as overlapping even when no other policy shares its dates. Only matches against other policies in the group should count.

Inside the loop over each Grupo (policies sharing a duplicated registration), I take the current Poliza's active receipts, meaning those with no FechaBaja and a FechaVencimiento on or after fecha1. I compare them against ListRecibosOtraPoliza. That query flattens the receipts of every policy in Grupo with the same filter, and that includes Poliza itself. So the coincidence check below always finds the receipt's own entry, and any policy with at least one active receipt looks like a match.

The fix is to leave the current policy out before flattening, using Grupo.Where(p IsNot Poliza). I compare by reference, not by some key, because two distinct policy objects in the group could share identifiers, and only the very same object must be skipped. The query stays deferred and is still re-evaluated on each Any call, and I extend the comment to say the policy's own receipts are left out. A test should build a group of two policies with non-overlapping receipts and expect no match. It should then add an overlapping receipt on the second policy and expect a match. A single-policy group should also give no match.